The quick add-patient form is out of step with the rest of the application. It still calls older validation, null-handling, error-reporting, audit and patient-number routines that the other forms no longer use. It refreshes patient lists on the appointment form rather than on the main form. Its save call is not set up to run as a stored procedure, so the patient is not stored. The form should build and save against the same shared routines as the other forms. It should refresh the lists the user actually sees, and it needs a zip-code length check that matches the other forms.

Today the Save handler checks first and last name through clsValidation.Validator.IsFilledIn. It builds the patient number with GetNextPatientNumber, or with clsMiscFunctions.CheckForNull on the typed number. It then creates a SqlCommand named procAddToTablePatients on gConnection inside a transaction. The command's CommandType is never set, so it runs as plain text. The parameters added to it are probably never bound to the procedure, and the insert fails or saves nothing. On failure it rolls back and calls CatchMessage. On success it logs through TrackChanges and refreshes frmApptCust's patient combos. The other catch blocks in the form also use CatchMessage.

The neighbouring forms now work through a different set of shared helpers. These are basic_Validate.sub_Text_Box for required text boxes, CreateErrorEMailMessage for exceptions, InsertAudit for the audit trail and Combo_Item for list entries. This form should use the same ones rather than keep its own dialect alive. I will switch the two name checks to basic_Validate.sub_Text_Box and every CatchMessage to CreateErrorEMailMessage. The audit call moves to InsertAudit with the same three arguments, and the patient-number call moves to GetNewPatientNumber. The optional address, phone and email fields go through NullIfEmpty instead of CheckForNull. I still need to confirm that GetNewPatientNumber and NullIfEmpty exist with matching signatures. NullIfEmpty should send DBNull for a blank box the way CheckForNull presumably did. I also need to check whether it trims.

The real functional fix is setting cmdTemp.CommandType to CommandType.StoredProcedure before the parameters are used. A smaller step would be to build an EXEC string. But the parameters are already named to match the procedure, and the other forms' loaders set CommandType the same way, so this is the consistent choice. The transaction handling stays as it is: Transaction is assigned before execution and the rollback is in the catch.

For the manually entered patient number I will pass Trim of the text instead of CheckForNull. That changes what an empty box sends: an empty string rather than whatever CheckForNull produced. I need to look at how procAddToTablePatients treats an empty @PatientNumber before relying on it. After the save, both branches should refresh frmMain's FillComboBoxQuickClick and FillPatientComboBox, because those are probably the lists the user returns to. Only the "New Patient" path still closes clsFormsLibrary.frmApptCust. I should check that frmMain exposes both methods as accessible members.

I also want a zip-code check in this form that mirrors the lab-location form. After trimming, a code passes if it is exactly 5 digits. When gDisplayWorkPhone is set, it passes at exactly 7 characters with no digit requirement. Why that flag governs zip length here is unclear to me, but it is what this form's Load appears to key the length on, and I should confirm that in Load. Nothing calls the new private function yet. I will wire it into the save or the zip box's validation where the form already reads the zip.

A test should confirm that saving a patient actually inserts a row and returns the new ID through the stored-procedure path. It should also cover blank optional fields arriving as database nulls, a missing first or last name stopping the save, and a typed patient number being trimmed. For the zip rule, "12345" and " 12345 " pass, while "1234a" and "1234" fail. With the flag set, any 7-character value passes and a 5-digit one fails.